The HTTP service host stops serving every request when a single request fails. This happens, for example, when a request body leaves out one of the parameter properties. A bad request should fail on its own and leave the listener accepting later requests, and a missing property should simply stay unset.

Today the accept loop calls listener.GetContext and then OnContext directly. Any exception thrown while handling one request goes up to the outer catch around the whole while loop, so the loop ends and the host stops listening. One common cause sits in the parameter reader. For each property it looks up a child element and then calls property.SetValue with ReadParameter(child, ...), even when child is null. A request that simply omits a field therefore probably throws and takes the server down.

I'll do two things. I'll skip setting the property when child is null, so omitted fields keep their defaults instead of failing. I'll also wrap OnContext in its own try/catch inside the loop, trace the exception, and call context.Response.Abort so the client isn't left hanging. The loop then continues. Narrowing the outer catch would not be enough, because it sits outside the loop. Tests should check that a request missing a property still succeeds, and that a request that throws in its handler is aborted while a following request is still served.